Clear Data on selected locations writes the replacement value into the wrong cells when the sheet has changed since the last refresh. For example, if a row is inserted above a report, the old cell gets cleared instead of the report's new position. Clearing should target the cells where the reports are now.

In the selected-locations overload of the clearing operation, the report cell addresses come from reportCellProvider.GetReportCellAddresses(sheet, locations) and are materialized with ToArray(). Only after that does updateLocationService.UpdateAsync(bookName, sheet, false) refresh this sheet's locations. The addresses are captured before the refresh, so they are the positions from the previous refresh. If rows were inserted or deleted in between, the writes land on stale cells. The comment even says so, and the trailing comment on UpdateAsync says it exists to update locations before changes are made.

The fix is to swap the order: await the location update first, then resolve and materialize the addresses. I keep ToArray so the collection is enumerated once. The update stays sheet-scoped (false) and does not become a whole-book refresh. Everything after, including the reportCells.Any() check and the writes, works as before on fresher addresses.

A test should fake the location service so that it moves the report from row 3 to row 4. It should then assert that the single written cell is at row 4 and carries the replacement value.